Several places in the code base carry explicit casts that exist only so a conditional expression with two different branch types compiles, such as `(DeviceState)` or `(object)` on one branch, plus a cast to `Element` in a test helper. They are noise. The same code should read cleanly and behave exactly as it does now.

In the view model constructor, `CurrentState` is set from a conditional. If `BuddyBand2Service.GetStatus()` is `NOT_CONNECTED`, it picks `State_NotConnected`; otherwise it picks `State_Status`. These are two different state types. Older C# needs one branch to have a type the other converts to, so both branches are cast to `DeviceState`. With target-typed conditional expressions (C# 9 and later), the assignment target `DeviceState` supplies the type, so the casts can go. This probably depends on the project's language version being raised, which I still need to confirm.

The same pattern appears in the SelviTro `State` assignments and in the `Logger.Log` call that mixes `data[0]` with `"none"`. That call only works if its parameter is typed `object`, which I should check. The casts are dropped there too. The test helper's `(Element)` cast falls away only if `Top()` now returns something `FindByName` accepts. That needs a look.

Runtime behavior must not change. The same state is chosen for each status, and the same values are logged. The compiler is the main check. A test should pin the initial state for `NOT_CONNECTED` versus any other status.